The change-tracking members of this form test a member's dirty bit in two places, _Mobilize_GetChanges and _Mobilize_HasChanges. Both test it with a literal shift such as (1 << 4) and do not use the named dirty constant declared for that member. The constants and the shifts carry the same bit index twice, and nothing ties them together. Reordering or adding a member can make the change lists disagree with the setters without any warning. I want both methods to read the member's dirty state through its named constant, so the bit index is written once per member.

This form tracks eleven members, from components through label3. Each has a _Mobilize_Dirty_ constant (components is 1 << 0, and the others follow) and a matching Loaded constant at the same index. That index is also the member's slot in _Mobilize_References. _Mobilize_GetChanges walks the members and yields a name when its bit in _Mobilize_DirtyFlag_0 is set. _Mobilize_HasChanges does the same through a switch on the property name and falls back to the base class for names it does not know. Both methods spell the mask as a bare shift, (1 << 0) up to (1 << 10), and do not use the constant.

Those shifts are a second copy of the bit assignment. The doc comment above the constants says so outright: the index is "also the _Mobilize_References slot and the literal shift used in _Mobilize_GetChanges and _Mobilize_HasChanges". Someone who moves a member or renumbers the constants has to update three places by hand. If one is missed, the code still compiles. A setter then marks one bit dirty, while GetChanges reports a different name, or nothing at all. Related classes show the same pattern in other forms, with hex literals in their change methods and plain integers in their Loaded checks. The same cleanup applies there.

I will use the constant directly, as in (_Mobilize_DirtyFlag_0 & _Mobilize_Dirty_label3) != 0. Each constant already equals the shift it replaces, so behaviour stays the same and the methods now name the member they are checking. I considered deriving the mask in a helper from an index, but that keeps the bare number I am trying to remove. A table-driven loop would change the iterator's structure and its order of yielded names, which this cleanup has no reason to touch. Replacing the literal one for one keeps the order, the switch and the base fallback exactly as they are.

Types need a check. The constants are declared uint, while the old literals were int. With an unsigned flag and a uint mask, the & is uint, and comparing it to 0 is fine. Bit 10 is the highest bit here, so sign does not matter. The base call, the default branch and the yield order stay untouched. Only the mask expression changes.

Once the change is made, the doc comment is wrong. The index is no longer repeated as a literal shift in those two methods, so I will cut that clause. The rest stays: the index is still the _Mobilize_References slot, and a new member still needs bit 11, a twelfth array slot and entries in every tracking method. That last point is still true, because GetChanges and HasChanges each need a line per member even if no number is copied. The property setters and getters in this file may still use literals. I still need to check them and switch them to the Dirty and Loaded constants where they do.

A test should set each tracked property on its own and assert two things. First, _Mobilize_GetChanges yields exactly that name. Second, _Mobilize_HasChanges returns true for that name and false for the others. It should also check that an untracked name reaches the base implementation. Running the same test before and after the edit shows the mapping is preserved. It also shows that a constant edited by mistake later would surface as a mismatched name, not as a silent gap.